Some French comments in the registry and path helper code are unreadable. Accented letters show up as garbled character sequences, for example "cl√©" where "clé" is meant, and "cr√©ation … sp√©cifiques √†" in the mod install path comment. They should read as proper French so maintainers can follow the code.

The comment above the `CreateSubKey` call and the comment above `GetModInstallDir` contain "√©" and "√†" where "é" and "à" belong. This is the usual sign of UTF-8 bytes that were decoded in another encoding, probably Mac Roman, and then saved back. Only comments are affected. The calls to `SetValue`, `CreateSubKey` and `Path.Combine` and the SHA1-based key names do not change, so behaviour stays exactly the same.

I am restoring the intended characters by hand rather than re-converting the whole file through an encoding tool. A bulk conversion could alter other bytes or string literals that are currently correct. Still, I should scan the rest of the file for other "√" sequences, and check that it is saved as UTF-8 so the fix survives. No test is needed because only comments change. A clean build is enough to confirm nothing else moved.